The event handlers in the options window name their parameters `setter` and `getter`. Every handler is affected: window load, OK/Save, Cancel, the option-list selection change, and all the checkbox Checked/Unchecked pairs. The names are misleading. The first argument is the control that raised the event, and the second carries the event data. Neither sets or gets anything. Anyone reading or extending the dialog has to stop and work out what these parameters mean. The handlers should follow the usual C# event-handler naming so the file reads like ordinary WPF code-behind. Behaviour must not change.

Every handler in this options window takes the first parameter as `setter` and the second as `getter`. That covers `Window_Loaded`, `btSave_Click`, `btCancel_Click`, `lbOption_Kind_SelectionChanged`, and the long run of checkbox Checked/Unchecked pairs. Most handler bodies are visible, and none of the visible ones read either parameter. They set `_Is_Change_Category`, `_Is_Change_ItemDisplay` or `_Is_Change_Other` to true, set `lbOption_Kind.SelectedIndex` to 0, copy `lbOption_Kind.SelectedIndex` into `tabOption.SelectedIndex`, or set `DialogResult` and call `Close()`. Since none of the visible code uses the parameters, the odd names change nothing at runtime. They are only a cost to readers.

The fix is to use the names WPF and the .NET event-handler convention expect, `sender` and `e`. I considered a more descriptive pair such as `source` and `args`. I chose the standard names because they are what the XAML designer generates for new handlers. Handlers added later will then match the existing ones without anyone thinking about it. I am keeping the parameter types exactly as they are. `RoutedEventArgs` stays on most handlers and `SelectionChangedEventArgs` stays on the list box handler, so the signatures still fit the delegates the markup binds to.

Parameter names are not part of the binding between XAML event attributes and code-behind methods. The markup refers to handlers by method name, and the method names stay the same. Positional calls are unaffected too. The only thing that could break is a call that passes these arguments by name, which would be unusual for event handlers. A quick search of the project for named-argument calls to these handlers is still worthwhile, because I have not checked every caller.

Modifiers and ordering need care. `chkDisplay_LastWriteTime_Unchecked` is declared `private` while its neighbours have no modifier. The result is the same accessibility, but I am leaving that inconsistency alone so this pass stays a pure rename. The blank lines between the `chkDisplay_*` handlers are irregular, and I want to keep every method, its body and its order unchanged. None of the comments in `Window_Loaded`, `btSave_Click`, `btCancel_Click` or `lbOption_Kind_SelectionChanged` mention the parameter names, so they need no edits.

The bodies of `Window_Loaded` and `btSave_Click` are only partly in front of me. Before renaming, I need to confirm that neither of them refers to `setter` or `getter`. If either did, renaming the parameter without updating those uses would break the build rather than silently change behaviour, so the compiler would catch it. No other file needs changes for this. The XAML hookups stay valid because the method names do not change.

No behaviour changes, so no new tests follow from this. A successful build shows the signatures still match their event delegates. A brief manual pass through the dialog would confirm it. Toggling a checkbox in each group should still set the matching change flag. Selecting entries in `lbOption_Kind` should still switch pages in `tabOption`. Cancel should still close with `DialogResult` false, and OK should still close with true.